The Donchan class and the play scene keep the character animation frames and their frame counter in static fields named `A` and `c`. These names say nothing about what they hold, so the drawing code is hard to read and maintain. Give them descriptive names without changing behaviour.

Right now Donchan holds a static array of 1039 textures called `A` and a looping Counter from 0 to 1038 called `c`. On the first Draw call the frames load from the Normal chara folder, the counter is ticked, and the current frame is drawn at (-50, -50). The play scene in Taiko.Bamen has its own static `A` and `c` with the same shape. It loads them in Hajimari, ticks in Koushin and draws the same way. Single-letter names on public statics make every use site cryptic. I'm renaming them to `CharaFrames` and `CharaCounter` in both places so they read alike.

This is a pure rename. The array size, counter bounds, timing, load path and draw position all stay as they are. While I'm in the scene I'll also rename its `hidden` flag to `judgeShown`. That flag is true while the judge mark should be drawn, so the old name said the opposite. Both sets of fields are public static, so I still need to search the project for any outside references to `Donchan.A`, `Donchan.c`, `A` or `c` that would break. The frames are likely still loaded twice, once in each class, but merging them is out of scope here. A build, plus checking that the character animation and judge marks look the same, covers the change.